The in-game tutorial manager works, but much of its code is hard to follow. Layout helpers, the message lookup, the end-of-tutorial scene choice, the dodge enemy placement and the tilt check all use meaningless local names such as v0 to v11. Some lines wrap screen sizes in casts that do nothing, and one width limit is written in hex. Maintainers should be able to read what each value means without tracing the arithmetic. Behaviour, layout and text must stay exactly as they are today.

The rect setup in the tutorial manager builds every box from Screen.width and Screen.height. It stores intermediate sizes in locals named v0, v1 and so on. In the end-button block, v0 is the button height (10% of screen height) and v1 is its width at a 285:84 aspect. In UpdateDetailsBoxRect the names run up to v11: background width and height, text width, height and top inset, the button height taken from the space under the background, arrow height and width, the reset icon side, and the brake icon height and width. The comments around them do most of the explaining. One even has to say "v5 is half of the height left below the background" because the name says nothing.

There is no functional fault here. The need is readability. I will rename each local to what it measures: endButtonHeight/endButtonWidth, bgWidth/bgHeight, textWidth/textHeight/textTop, buttonHeight, arrowHeight/arrowWidth, resetIconSize, and brakeIconHeight/brakeIconWidth. The same applies to the other functions. In GetShowMessage the string becomes message. In the finish handler the saved PlayerPrefs flag becomes hadPlayedTutorial. In PlaceEnemyForLaunchDodge the wrapped index becomes checkPointIndex. In GetAccelation the Input.acceleration copy becomes acceleration. The v5 comment gets rewritten in plain terms, and the "0x2d0 is 720" comment goes away once the literal reads 720.

UpdateDetailsBoxRect has a pair where v9 is simply assigned from v8. Both mean the side of the square reset icon, so I will collapse them into one resetIconSize. resetBtnTexRect uses it for width and height alike. brakeBtnRect uses it for its x and y offsets, which keeps the brake icon on the reset icon's spot as the comment says. I am keeping the formulas as they are, not factoring out a shared helper for the repeated "height times ratio" pattern. The goal is names only. A helper would change the shape of code whose exact arithmetic I want to keep easy to compare.

The casts need care. Expressions like ((float)Screen.height) * 0.5f and ((float)Screen.width) / 2f become Screen.height * 0.5f and Screen.width / 2f. Screen.width and Screen.height are ints, and every one of these expressions has a float literal operand (0.5f, 0.1f, 0.15f, 0.4f, 2f). C# therefore promotes the int to float before the operation, and the results are bit-for-bit the same. The risk would be any spot where the divisor is an integer literal like 2, which would turn into integer division. I will check that every dropped cast sits next to an f-suffixed operand. Replacing 0x2d0 with 720 keeps the comparison as a strict greater-than, so a screen exactly 720 wide still gets font size 12.

Logic must not move anywhere. The finish handler still reads hasPlayedNewTutorial before overwriting it with 1. It still loads scene 1 when the saved value is non-zero and scene 11 otherwise. The dodge placement still subtracts 15 and, if that goes negative, wraps to Length − |index| − 1. The tilt check keeps the same thresholds and sign tests. Every message string in GetShowMessage must stay character-for-character, including the existing typos. Nothing outside this class should reference these locals, so no other file needs to change.

A test should pin the computed rects for a fixed screen size, 1920×1080 for instance, before and after. That covers the figures in the comments: a 540 by 810 parent group, 432 by 648 for the nitro box, and an end button about 366 by 108. It should also check the confirm, skip, arrow, reset and brake rects from UpdateDetailsBoxRect. Further checks are the font size at widths 720 and 721, the scene chosen on first and later completion, the wrapped checkpoint index when the player is near the start, and GetShowMessage output for every phase.